When a level is opened, moving the truck should close the move hint through the hint component's own hide call, with the Hint object as its argument, as the game wires it. Today the host cannot reproduce that wiring. Cloned levels would hide the prefab's Hint instead of their own, so the host uses a workaround that drifts from the real behaviour.

Right now the level build gives the Hint a HintCloseOnTruckMove and has its onTruckMoved event call SetActive(false) on the Hint object directly. The comment explains why. When Instantiate copies a persistent listener, it does not remap object arguments. A listener that calls hide(Hint) would still point at the prefab's Hint, not the clone's. SetActive on the Hint works only because the listener's target is remapped. That hides the gap rather than fixing it, and it skips whatever hide does beyond deactivating the object.

I want the host's Instantiate to remap persistent-call object arguments the same way it remaps targets, and that still needs a look. With that in place, I can keep the HintCloseOnTruckMove reference and register its hide method with the hint as the argument. A test should open level 1, move the truck, and check that the clone's Hint is hidden while the prefab's Hint stays as it was.